The loop in AdminServer that drops stored procedures sits one indentation level deeper inside its try block than is wanted. Re-indent it one level shallower as a formatting-only cleanup, with exactly the same behaviour, so later edits to this method produce smaller, easier-to-review changes.

Inside the try, the method loops over each procedure name in s. For each one it copies the name, strips everything up to and including the first "." when a dot is present, and calls SQLCMSDA.DropProcedure(proc, conn) if the stripped name starts with Settings.ProcedurePrefix. The finally clause after the try stays as it is. The request is purely about layout. I am moving the foreach and everything in it one level to the left, so the loop lines up with the try keyword and its braces rather than sitting one level inside them.

I am deliberately not touching the logic. Three things stay exactly as they are: the full qualified proc, not the stripped name, is what gets passed to DropProcedure; IndexOf(".") is used twice; and the name variable is declared outside the try. Since only whitespace changes, brace matching is the one thing to check. The try's braces and the foreach's braces have to stay balanced so the finally still closes the same block. No tests are needed, because compiled behaviour is identical. A quick build would confirm the braces still pair up.